The XML documentation for the `axis` parameter on the spiral tween methods has a wording slip. It says up (0,1,0) gives "a vertical SpiralType" when it should say "a vertical spiral". The mistake appears in both overloads. It confuses users reading IntelliSense tooltips, because it seems to point at a type that has nothing to do with the axis. The sentence should read naturally in both places.

The `axis` param docs on both spiral tween methods in the DG.Tweening namespace list three example directions. Right gives a horizontal spiral, up gives a "vertical SpiralType", and forward gives a forward/backward spiral. The middle item is inconsistent with the other two. It reads like a stray type name dropped into prose, probably from a careless edit. Since `mode` is documented in terms of SpiralMode, a reader could easily think the axis interacts with some spiral type setting, which it does not.

The fix is text only: replace "SpiralType" with "spiral" in that sentence. The identical paragraph appears in both overloads, so I need to edit both to keep the tooltips consistent. I'll leave the surrounding wording alone, including the upRight example and the "Default: forward (0,0,1)" line, since those read fine. No code behaviour changes, so there is nothing to test beyond checking that the XML comments still parse. It is worth a quick search of the rest of the project for the same "vertical SpiralType" phrase in case it was copied into other docs.